When a friend-invite request fails, the handler tries to show the error alert by looking up a PanelSwitchController in the scene. If none exists, the lookup returns null and the handler throws instead of showing anything. Failed invites should show the server's message, or the fixed "Incorrect Mail Id" text when there is no output, in the main menu's alert popup.

Today both failure branches in FriendInviteAPIHanduler call FindObjectOfType<PanelSwitchController>(). One branch is any response code other than 1 or 207. The other is null output. The handler then reaches into its alertPanel for the AlertController, calls Initialize(null) and sets alertText. The comment there already admits it: if no PanelSwitchController is in the scene, that line throws a null reference, and the player gets no alert. The friend invite flow now runs from the main menu's friend picker, so I'd expect that lookup to fail there. The main menu controller is reachable through UIManager.Instance.mainMenuController and owns an AlertPop, so that is the place to send the alert.

I'll swap both lookups for UIManager.Instance.mainMenuController.AlertPop.GetComponent<AlertController>(). The Initialize(null) call and the text assignments stay the same: statusString for the default case, and "Incorrect Mail Id" plus the debug log for null output. I'm not adding a fallback to PanelSwitchController, because one alert path is easier to reason about. The same pattern sits in GameGetDetailHanduler, so I'll change that file the same way. A test should trigger a non-1/207 code and a null output from the main menu. It should check that AlertPop shows the matching text and that nothing throws.